Android API-level checks across the app compare Build.VERSION.SdkInt against bare numbers such as 21, 23, 29 and 28. Readers have to remember which Android release each number means. The checks should name the release they target, and every gate should behave exactly as it does today.

In the dependency registration code, two gates use raw integers. SdkInt below 29 picks the branch that registers the attachment storage, the preview service and IChatAttachmentStorageLocationProvider. SdkInt below 23 registers ConnectivityInvalidatedEventSource and an empty network callback registrator. The comments explain these splits, but the literals don't say which release they stand for. I'll compare against (int)BuildVersionCodes.Q and (int)BuildVersionCodes.M instead. The int cast matches the existing cast on SdkInt, so the comparisons stay integer-to-integer and the thresholds don't move. I'm keeping the < operators unchanged, since the two branches there must stay mutually exclusive.

The same swap applies elsewhere, each to its matching code: Lollipop for 21, Kitkat for 19, N for 24, O for 26, P for 28, and P with the existing > operator for "above 28". Files that write Android.OS in full keep that qualification. No behavioural test should change. A check only needs to confirm that each enum value equals the literal it replaces.